The inquiry action in the floating call manager no longer fits the reworked phone and favorites streams, or the updated consultation entry view model. The inquiry view model must track on-hold call participants and flatten favorite groups into individual favorites by their identity, the way the operator and conference views do. Each consultation entry it builds, whether from search results or favorites, must say explicitly that it belongs to an inquiry and not to a conference. The inquiry menu then keeps showing held calls and dial targets correctly and stays consistent with the other call views.

Today the inquiry view model flattens `_phoneService.Connect()` with a bare `TransformMany(callGroup => callGroup.CallParticipants)`, then auto-refreshes on `CallStateChanged` and filters for `OneHubCallState.OnHold`. The favorites branch of the search-term switch flattens `favoriteGroup.Favorites` the same way before filtering, sorting by name and creating the view models asynchronously. The search branch calls `ConsultationEntityStatusFieldViewModel.CreateInstance` and the favorites branch `CreateInstanceAsync`, each with only the search result or favorite and `callGroupProxy.PrimaryCallParticipantId`.

The phone and favorite services probably now emit keyed change sets. The operator view models get the same rework: they pass key selectors, and one adds `RemoveKey()` before `AsObservableList()`. So each flattening here needs a child key. `CallParticipantId` is the natural identity for a participant and `Id` for a favorite. The consultation view model's factory methods now take a flag for whether the entry is used in a conference; the operator view passes `isConference: false` and the conference menu passes `true`. An inquiry is a consult, not a conference, so I pass `false` in both branches. The `CYTEREN.Domain.Helper` and `CYTEREN.Domain.Resources` usings are now unused, so I drop them.

I keep the rest of the pipelines, `AutoRefreshOnObservable`, `Filter`, the `Sort` calls with `resetThreshold: 50`, and the `Switch`, and only supply keys, rather than stripping keys into list semantics. Staying keyed lets the downstream cache operators track updates and removals by identity instead of by position. I still need to check that the binding further down accepts the keyed set.

A key selector makes identity matter. If the same favorite `Id` shows up in more than one favorite group, the entries probably collapse into one, and that may be what we want, but it is worth checking. Participant ids should be unique across call groups. A test should check that held participants appear and disappear as their state changes, that favorites show up once each and in name order when the search term is empty, that search results without phone numbers stay filtered out, and that the created entries report that they are not conference entries.